The string and adapter helpers in Module1 carry opaque two-letter names (qw, qy, vn, vq), so callers like stringDestroy, the string copy routine and the adapter delete functions can't be read without looking each one up. Give them names that say what they do.

Right now stringDestroy calls qw(a, true, 0U). The copy routine zeroes the fields at offsets 16 and 20, calls qw with false, then qy with uint.MaxValue as the count. tradeAdapterDelete and mdAdapterDelete call vn and vq before the conditional delete(a, 8U). The definitions make the roles clear: qw empties a string and frees its heap buffer when built and the capacity is 16 or more. qy assigns count characters of right starting at pos. vn and vq release the managed-object slot 4 bytes into each adapter. So I'm renaming them stringReset, stringAssign, tradeAdapterDestroy and mdAdapterDestroy, which fits the existing stringDestroy and tradeAdapterDelete style. I'd rather do that than add comments at each call site, because the short names would stay cryptic everywhere else.

This is purely a rename. Signatures, arguments and behaviour stay the same. The definitions in the other partial-class files are renamed together with these callers. I still need to search the project for any remaining calls to the old names, since the build will fail if I miss one. A test isn't needed beyond compiling. Existing string copy/destroy and adapter delete paths should behave exactly as before.